The position extension methods no longer match the position interfaces they extend. They read and write a target, per-axis moved and fixed flags, and a line error state under names that the interfaces do not use. The interfaces and the code that reads them use the target in centimetres, the absolute-position moved and fixed-on-all-sizes flags, and the line's error state. The extensions should work on those same properties, with no change in behaviour. A fix or move recorded here must be seen by the code that later checks whether a position is fixed on an axis.

Today the helpers in this extension class go through members named Target, IsMovedX, IsFixedX, IsMovedY, IsFixedY and LineErrorState, and one sets the error state to ShapeLineErrorState.NoError. The logic itself is simple. Targets are set per axis only inside strict bounds: greater than XLeftMargin and less than XRightMargin, and the same for the Y margins. A changed value clears the moved flag. The moved and fixed arguments can only raise flags. Distances at zero rotation come back as signed differences of Target. The reset helpers copy Target into InitialTarget and clear the flags.

The problem is the names. The interface exposes the target as TargetPositionInCm. The per-axis flags are IsAbsolutePositionXMovedInternal and IsAbsolutePositionXFixedAllSizes, with matching Y names. The proxy helpers that decide whether a point is already fixed on an axis read IsAbsolutePositionXFixedAllSizes and IsAbsolutePositionYFixedAllSizes directly. A fix flag written anywhere else is invisible to them. So I map Target to TargetPositionInCm, each moved flag to its MovedInternal property, and each fixed flag to its FixedAllSizes property. The line error state becomes ErrorState with what is probably the enum's None member; I still need to confirm that ShapeLineErrorState has that member.

I could add alias properties called Target, IsMovedX and so on to the interface and forward them. That would keep this file untouched. But every implementation would then carry two names for one value, and the aliases could drift or be implemented as separate storage. Pointing the extensions at the real properties keeps one source of truth.

The rasterization bookkeeping needs a home the extensions can reach through the interface. That covers InitialTarget, TargetBefoteRasterization, PostPositionX and the two SetHorizontal/SetVerticalByRasterization booleans, so they get declared on ITableItemRefPositionInfoBase. InitLinePosition likewise writes StartPoint, LineEndPoint and VertHorizLine, which belong on the line interface. Every class implementing these interfaces then has to provide the members, and those implementations still need a look. I keep the misspelled TargetBefoteRasterization as it is, because fixing it would ripple into every implementer for no behavioural gain. The inline comments that still say Target or IsMovedX describe the same behaviour under the old names. I leave their wording alone here.

This is a rename, so the edge cases must behave exactly as before. An out-of-range value in SetAndMoveTargetX or SetAndMoveTargetY leaves the position alone but still clears the moved flag. An equal value leaves an earlier move recorded. Passing false for fix or moved never clears a flag. SetAndMoveTargetPoint finishes X before Y, so Y builds from the new X. The restore helper writes back without a bound check and leaves the flags alone. The SetInitial variants change the target and InitialTarget together or not at all. GetHorizontalDistance and GetVerticalDistance stay signed at zero rotation and go through the rotation helpers otherwise. The rotation-based setters pass fix and setFixMoved only to the primary axis.

Tests should pin the mapping and these behaviours. InitBasePosition should leave all four flags false and all positions at zero. InitLinePosition should set ErrorState to the no-error value and LineEndPoint to 10000,10000. SetAndMoveTargetX with fix true should make IsAbsolutePositionXFixedAllSizes true, which is what the axis-fixed check reads. An out-of-range X should keep TargetPositionInCm but clear IsAbsolutePositionXMovedInternal. PreResetForUpdateCalculation should copy TargetPositionInCm into InitialTarget and clear only the fixed flags. PostResetForUpdateCalculation should clear only the moved flags. A save-then-restore round trip around rasterization should return the original coordinates.